Several parts of SecureClientCore read fixed values straight off the Utility constants class rather than through an IConstants instance, and that class does not define them. Those values include the error category, assessment-service retry count and interval, precheck query strings, structure XPath and item node names, and the local web exam port. Those callers cannot build until the values exist there.

Today this class in SecureClientCore.Utility holds private readonly instance fields, such as m_ENCRYPTEDITEMEXTENSION and m_FINBOX_CONTEXTKEY, and exposes its values through the IConstants properties. Code that wants a fixed value without an instance, for example a retry helper or an error logger using a static category, has nothing to reference. I am adding public const members at the top of the class. Consts compile into callers, need no instance, and make clear they are not part of IConstants. Putting them behind the interface would force every caller to obtain an IConstants just to read a number or string that never changes.

One edge case is that other classes, such as EncryptionConstants, declare their own nested private Constants class. Inside those, a bare Constants reference probably resolves to the nested class, so any use of these values there needs a qualified name. That still needs a look. A test should check the exact values: retries 3, interval 1000, port 8765, the XPath "//assessment/section", and the node name "item".